When Wilba is on a practice shift at the dance barn, she doesn't behave as a barn dancer. The Nullwhere trail event chain, which also uses her, wipes her schedule, so she can leave her practice spot. When the player talks to her in the barn, she gives her Nullwhere line instead of offering a practice dance. Wilba should stay at her spot until the shift ends and offer practice in the barn, while keeping her Nullwhere line in Nullwhere. The dance barn practice test should cover this case, since letting the game pick dancers never exercises it.

Today `PracticeMatchInTheDanceBarn` lets the game fill the practice spots on its own. It then checks every chosen dancer with `canDanceBarn` and makes sure none is in `Tournament.Get().battleWhom`. It walks through `door_danceBarn`, finds whoever stands at `practice0`, and says yes to a practice dance. Because the game picks the dancers, the test never lands on Wilba, and Wilba is exactly the NPC who breaks. She is in the list of NPCs whose `currentSchedule` the Nullwhere trail chain sets to null when it starts up, and its dialogue override returns `nonDefaultDialogues[9]` for her with no check on scene. Together these pull her off the barn's practice schedule and replace the barn's practice line with her Nullwhere one.

I'll fix it inside the chain rather than remove Wilba from its list, because she really does stand in Nullwhere and the trail needs her held in place there. The schedule clearing should skip any NPC who is on a dance barn practice match, asked through `DanceBarnPracticeMatch.NPCIsUsedInDanceBarn`. That way Wilba keeps the barn's schedule until the shift lets her go, and every other NPC in the list is still cleared as before. The Wilba dialogue should be returned only when `NullwhereScene()` is true, and null everywhere else, so the barn's own line can answer. This is narrower than changing the barn code and leaves the chain's behaviour on the trail untouched.

The test then has to set Wilba up on purpose through the save. It turns the barn toggle on and writes two practice match records that run until the next day at time 0. The first holds Wilba at barn index 0 and the second holds nobody at index 1. `danceBarnPracticeMatches` points at those two records, and Wilba's status gets `sched-danceBarnPractice0`. The save array's first slot is null, probably because the references count from 1. The test waits until the second spot has taken a dancer, with the same 60 * 600 bound as before. Then it asserts that spot 0 is still Wilba, and only the freshly chosen spot 1 gets the `canDanceBarn` and not-in-tournament checks. Inside the barn, every spot's NPC must be within 0.5 of its `practice` + index stand point. The conversation then targets Wilba directly.

There are a few edge cases. The shift running until tomorrow has to outlast however long the wait for spot 1 takes, so the pick for spot 1 is probably on an hourly tick. The Nobody placeholder must be treated as free. I still need to check that the chain's startup really runs on a normal load. If it does, the startup and that guarded clear are what this test exercises.

The change in dialogue also reaches the Nullwhere trail test. Wilba still has to say "Nullwhere gives me the shivers." beside Nilda on landing, and again when the player is back down from the tower. So that test should talk to her at both points to prove the scene gate didn't silence her where she belongs.